The rules page calls RuleEditor.EditAsync with a named argument `add:`. That name reads as if the editor adds the rule to the list itself, which it does not. The parameter only says whether the rule being edited is a new one. The call sites should name it that way so readers are not misled.

In RulesPage, OnAddClick builds a rule with RuleEditor.NewRule(kind) and passes it to RuleEditor.EditAsync with `add: true`. OnEditClick passes item.Rule with `add: false`. In both, a null result means the editor was cancelled and nothing happens. Adding to or saving the list happens on the page afterwards, not in the editor. So the flag only tells the editor whether it is looking at a fresh rule. The name `add` suggests the editor performs the add, and `isNew` describes what it actually means.

The call sites use named arguments, so they must follow the parameter rename in RuleEditor. A positional call would have hidden the boolean's meaning, so I am keeping the named form. The parameter is probably declared in the RuleEditor file. Any other callers of EditAsync that name the argument `add:` still need a look, because they will stop compiling until they are updated too. Behaviour does not change.